When a harness layout drawing is saved, the file version notes should mention the covering length feature only if some covering actually uses a physical length. Today that note is not filtered on this, while other harness entries with no property are dropped instead. Readers of a file rely on these notes to tell which features it uses.

In the save path, CheckHarnessObjects reports through coveringLengthUsed whether any covering uses a physical length. The filter passed to ImplementedFileVersionInfo first keeps only entries for harness layout drawings or for any document type. It then drops a harness compatibility entry when its HarnessProperty is HarnessProperty.None and coveringLengthUsed is false. That compares against the wrong value. Entries with no property get dropped whenever no covering length is in use, even though they have nothing to do with the feature. The covering length entry itself is never tied to the flag, so it is presumably recorded whether or not the feature is present.

The fix is to compare against HarnessProperty.CoveringLengthMetricDefinition instead of None, and to reword the comment to match. The document-type check stays as it is, and non-harness entries are unaffected. A test should build a drawing with one covering, export it, and check that the unpacked notes do not contain "covering length". It should then set a physical start point distance on the covering, export again, and check that the note now appears.